PageMeterCalibrated's CopyTo and FromSource wrap their arguments in explicit upcasts, to MeterProcessor and SpectrumCore, that add nothing. This clutters code that is already confusing and hides which overload runs. The wanted outcome is to drop the needless casts across the Acoustics code with no change in behaviour.

CopyTo passes target to Accumulate with a cast to MeterProcessor, and FromSource passes z to AccumulateDb with a cast to SpectrumCore. Both are upcasts of a PageMeterCalibrated, so the compiler would convert them implicitly anyway. The risk is overload resolution. Accumulate has a MeterProcessor overload and a SpectrumBase overload in the related file. The MeterProcessor one copies state, while the SpectrumBase one calls SubtractLog. Without the cast, CopyTo must still bind to the copying overload. I expect it does if PageMeterCalibrated derives from MeterProcessor and MeterProcessor derives from SpectrumCore rather than SpectrumBase, but that hierarchy still needs a look. If both overloads applied, the call could become ambiguous or bind to the wrong one. AccumulateDb's overloads need the same check.

The same cleanup goes through the other files: SpectrumCore casts in MeterProcessor, (short)0 and (double) casts, and OctaveScale's arithmetic. The (double)(j - reference) cast stays because it prevents integer division. Division elsewhere already has a double operand, so values are unchanged. A test should check that Clone still yields an independent copy with equal state, and that FromSource output matches its current output.